Loading some private key files fails intermittently. Most keys import without trouble, but a few valid keys are rejected when their RSA parameters are handed to the .NET RSA provider, so those users cannot sign documents at all. Every correctly formed key should load, whatever the byte values of its components happen to be. Separately, key files are opened in a way that needs write access, so a key stored read-only or held open elsewhere cannot be read even though it is only being read. Opening a key should need only read access.

DecodeRSAPrivateKey reads each integer of the key through GetIntegerSize, which reads the length and then skips and subtracts every leading 0x00 byte. The resulting arrays go straight into RSAParameters and then into ImportParameters. That import expects D to be exactly as long as the modulus and P, Q, DP, DQ and InverseQ to be half that length. The comment above the zero-skipping loop says the stripping keeps arrays at the expected sizes, but that only holds for the sign byte. When a component's own top byte happens to be zero, for example a D or DP that is numerically shorter, stripping leaves the array a byte short and the import rejects a perfectly valid key. That explains why only some keys fail.

I would rather not touch GetIntegerSize. Its callers depend on it consuming the zero bytes from the stream, and changing how many bytes it reads risks misaligning the reader. So I'll leave decoding as it is and, right before the import, left-pad each component with zeros to its required length: D to MODULUS.Length, and the five CRT values to (MODULUS.Length + 1) / 2, which rounds up for an odd length. A small private helper does the padding. If a value is already at or above the target, it comes back unchanged, so nothing is ever truncated. Modulus and Exponent stay as they are. The comment on the zero-skipping loop also needs updating, because padding, not stripping, now produces the expected sizes.

The key file is opened with a bare FileMode.Open, which asks for read-write access. I'll pass FileAccess.Read there, and make the same change where the certificate file is opened. A test should load a key whose D or a CRT value has a leading zero byte and check that it imports and can sign. Another test should open a key file marked read-only.